Two update-checker test files each work out "hours until the updater's next scheduled check" on their own, by reading the registry value and parsing it with a date format taken from PartialUpdateChecker. That format is being consolidated into GeneralData, so the copies will stop compiling. The tests should share one consistent way to get this value.

This test class has a private NextCheckInHours helper. It reads PartialUpdateChecker.c_timeToCheckUpdate_RegKey and returns 0 when nothing is stored. Otherwise it parses the value with ParseExact, PartialUpdateChecker.c_dateTimeFormat and the invariant culture, and returns the hours from now. The other test file repeats the same expression inline inside its polling loop. PartialUpdateChecker now reads and writes the value with GeneralData.c_dateTimeFormat and drops its own constant, so both copies lose their format reference. Rather than fix two copies, I'll move one static helper into TestEnvironment next to WaitFor and call it from both places. It keeps the same semantics: 0 while the key is missing, a negative value once the time has passed. Both callers compare with > 24 and > 0.5, so those thresholds behave as before.

Here I replace the call inside the WaitFor lambda and delete the private helper. That probably leaves the System.Globalization using with no other use in this file, so it goes too. The other test file gets the same swap. The test should still pin down what it does now. After setNextTimeToCheckForUpdate(0) and starting the updater with "mvp", the stored next-check time moves more than 24 hours ahead and the server's RequestCount stays 0.